When an import from a Verde reader's SQLite database fails partway, for example on an event with no type, the database file stays locked. The reader's own software can then no longer write new events to it, and the file cannot be deleted. A failed import should still show its usual error message, and it should leave the Verde file fully usable afterwards.

The query in this method builds a `SQLiteCommand` on `internalConnection` and calls `ExecuteReader`. It then loops, parsing each row into a `RecordImportLog`. Neither the command nor the reader is ever disposed. If `int.Parse` throws on a NULL `EventType`, control jumps to the `catch (Exception)` with the reader still open. That open reader probably keeps a lock on the database file until the finalizer runs. A `dr.Close()` after the loop would not help, because the exception skips it. So I'll wrap both the command and the reader in `using` blocks. They are then released on both the normal and the failing path without a hand-written try/finally. I'll keep the `dr != null` guard and the row mapping exactly as they are. I still need to check how `internalConnection` itself is created and closed in this method, since the connection can hold the file as well.

The other Verde and OC500 loaders have the same pattern in `GetData` and the test-connection methods. There the connection, command and adapter are created without ever being disposed. They should get the same treatment: the connection, command and adapter all go in `using` blocks, with the fill and return inside. A test should open a Verde file and set every `EventType` to NULL. It should run the import and assert the existing error message. Then it should write new records through a separate connection and delete the file. Those last two steps only succeed if nothing is still holding the file.